On the Schedule C screen, the two yes/no option sets for the business exemption and the passive activity loss indicators come up without a usable No/Yes pair. The screen reads and keeps them by position, so users cannot answer them, or their answers are not stored correctly.

Today InitializeComponent for Schedule C only calls ZentaNexScreenLayout.Lay and moves lbOkWarning onto gbxInputs' location. Nothing in it fills rdoMacBusiExempInd or rdoMacPassActlossInd. The screen treats these choices by position, No at 0 and Yes at 1, so the items have to exist in that order. I will clear each set first, in case the layout or designer has already put something there, and then add "0"/"No" and "1"/"Yes". That matches how the related screens are being fixed, such as rdoMaTaxRate585perInd and rdoMaPrepDiscussInd in the same namespace. I won't use the Yes-then-No order that one other screen uses, because this screen's code expects index 0 to mean No.

The warning-label relocation stays as it is. A test should open the screen and check that each of the two sets has exactly two items, with values "0" and "1" and text No and Yes in that order. It should also check that choosing index 1 saves as Yes. The code that loads and saves these fields probably deserves a look to confirm it really uses positions 0 and 1.